The mesh-processing methods in the Program class use vague parameter names that say nothing about what the arguments are. In the dam method the input mesh base name is called name1, and the integer that says how many extra alignment points beyond the first two are in use is called cpar. Anyone reading or calling dam has to trace the body to learn what these mean. The parameters should have descriptive names, consistent with the names used by the other mesh routines, with no change to behaviour, file names or output.

Right now dam takes a string called name1 and reads the mesh from name1 + ".gmm". It writes the result to name1 + "_dam.gmm". It also takes an int called cpar that sets how many extra axis points count. When cpar is 1 or 2, x3/y3 is snapped to the nearest mesh node and its bisector bis2 is computed. When cpar is 2, x4/y4 is also snapped and bis3 is computed. When cpar is 0, only the straight axis through x1/y1 at angle ang1 is used. cpar also gates the "Not Possible Geometry" error, which fires only when bis2 is above 1.5707950 with a value of 1. Nothing in either name tells a reader this, so the signature is hard to use without reading the whole method.

The problem is naming only. I'm renaming name1 to mesh, because it is the base name of the input .gmm mesh. Most of the other mesh routines are getting the same name, so one name will mean one thing across the program. I'm renaming cpar to extra, because its value is the count of additional points past the required two. I thought about splitting the int into two booleans, or using an enum for the dam shape. That would change the signature's types and every call site's arguments, and the integer checks against 0, 1 and 2 run all through the generation loop. A rename keeps the logic exactly as it is and stays in line with the other methods, which only change names.

Several places need care. Every comparison of cpar has to be updated to extra. That means the nearest-node search, the coordinate reassignment, the bis2 and bis3 blocks, the geometry error check and the three branches in the writer loop. If one is missed the file won't compile, and the build will flag it. The strings built from the name must keep the exact suffixes ".gmm" and "_dam.gmm", so the files on disk don't change. The other names stay as they are: x1–x4, bis2, bis3, min1–min4 and nx/ny. That keeps this work narrow.

Callers should pass arguments by position, so renaming the parameters won't break them. I still need to check the dispatcher, or wherever dam is invoked, for named arguments that use name1: or cpar:. Any of those would need updating. The same check applies to the sibling methods whose parameters are changing at the same time: gen_flat_mesh, cir_exc_v2, mse_v3, exc_rell_v2, clean_coor, gid_to_gm, gm_to_CAD and add_inter.

For testing, the output of dam should be byte-for-byte the same as before for the same input mesh and parameters. I'd run it with extra set to 0, 1 and 2. I'd also run one case where bis2 is above the threshold with extra equal to 1, to confirm the error message and early return still happen. Checking that the output file is still named with the "_dam.gmm" suffix covers the string concatenation.